When ChangeSeason is told to pick a random season, it checks the requested season against a bare 0 and relies on Season.Invalid happening to be 0. The code should say outright that an Invalid request means "pick a random season", so it stays correct and readable if the enum's values are ever reordered or renumbered.

ChangeSeason takes an optional toSeason that defaults to Season.Invalid. In both branches, on the first season (when currentSeason is Invalid) and on later changes, it decides between a random pick and the requested season with toSeason == 0. The comment admits this only works because Invalid is compared as 0. So the check depends on the enum's numbering. If Invalid stops being the first or zero-valued member, a default call would skip the random pick and set currentSeason to Invalid, or some real season that is 0 would be swapped for a random one.

My fix is to compare against Season.Invalid by name in both places and make the comment say plainly what it means. I am not adding a separate flag or a nullable parameter. The default value already carries the meaning, and the call sites probably rely on it. Behaviour should not change today, as long as Invalid really is 0. Other callers that pass 0 or cast ints to Season still need a look. A test should cover two cases: a default call picks a season from unlockedSeasons (or from newSeasons on a later change), and an explicit season is used as given.